The endpoint that marks a transfer (traspaso) ticket as printed accepts any caller and performs no permission check. It should be restricted to users who can actually print transfers from the client, whether from the query screen, the panel or the fulfilment flow. Everyone else should be refused, so that only legitimate printers change a document's printed/reprint state.

Right now the POST handler for marcar-impreso is a single expression. It calls TicketTraspasosServerPos.MarcarImpresoYObtenerSiEsReimpresion with the documentoId and wraps the result in a BooleanResponseDTO. It never checks who is calling. That call changes state: it marks the document printed and reports whether this print is a reprint. I want it gated the same way other guarded endpoints are, with PermisosApi.DenegadoSalvoTurno, which probably returns a result when access is refused and null otherwise.

The permission set has to cover every place the client prints a transfer from. For the TRASPASOS module that means traMsConsulta, traEaConsulta, traMsSolicitud, traMsSurtir, traMsRecepcion and traEaSurtir. If one is left out, printing breaks for legitimate users of that screen. The lambda has to become a block body so it can return the denial early. The text-building GET endpoint I leave alone.

A test should check two things. A user holding any one of those permissions still gets the boolean back. A user holding none of them gets the denial result, and the document's printed state does not change.